The stone-removal info panel's code is hard to follow because its local variables have meaningless names. In showStoneInfo, a counter called num, a boolean called flag and a loop variable called item hide what they stand for: which requirement slot is being filled, whether the player owns enough stars of every element, and which element is being checked. The panel's behaviour is fine, so nothing the player sees should change. The names should state their purpose, so the next person editing this panel can see at a glance how the labels, colours and go button are decided.

showStoneInfo walks the keys of tile["stoneDestory"]. For each key it turns on the next icon and label, loads the sprite "Image/icon/icon_" plus the key, and writes owned over required from option["stars"][key][0]. When the requirement is larger than what is owned, it colours the label (230, 141, 144) and clears a boolean. Afterwards it sets goButton.interactable from that boolean if the tile has canRemove. It then hides every slot from the counter's final value up to requireIcons.Length.

The trouble is only readability. num is really the index of the next requireIcons/requireLabels slot. flag really means "every requirement is met". item is a star element key such as the one used in the icon path. I'll rename them to slot, hasEnoughStars and element. The same kind of renaming is going on in sibling classes (Piece, MissionMapLayer, CM, SM), so this fits that effort. I'm not extracting a helper or restructuring the loop. A pure rename keeps the review trivial, and the existing comments about "3/5" and leftover slots stay accurate as written.

The counter is read after the loop, both in the `slot < requireIcons.Length` guard and as the start of the hiding loop. Every one of those uses has to change together, or the file won't compile, or worse, an unrelated variable could end up read. The inner loop variable i stays as it is. The foreach is declared with string, so renaming the element variable doesn't change types. Nothing outside the method refers to these locals, so no other code has to change.

A test only needs to show that behaviour is identical. Check a tile whose stones need more stars than are owned: the label is red and the button is disabled when canRemove is true. Check a tile where every requirement is met: labels are white and the button is interactable when canRemove is true. Check a tile with fewer requirements shown after one with more: the extra slots end up hidden.